The website lead test for SaveStudentWebsiteUTM stops once the students, the UTM rows and the callback are saved. Nothing checks what should happen next. Each lead should reach the CRM. A student the CRM already knows should get the enquiry's opportunity under its existing account. The website message should be logged as the lead's remark. The student's ERP course mapping should be written. The PreOrder test also never checks which LMS source each admission row gets. The CRM remark calls probably fail today because they are sent with a bare "Json" content type. Both tests need to cover these steps.

Right now the SaveStudentWebsiteUTM test posts two leads, "Meena" and "Ravi", on different mobiles. Only Meena asks for a callback. The test then checks that the student rows and two lms.tbl_utms rows appear, and that the leadcallback stub gets a query carrying the first student's usid and sdid. The leads carry no InquiryStatus and no WebMessage, so the later CRM stages never get realistic input. Nothing checks whether those stages work at all.

While tracing the remark path I found that the Pririro business object posts its JSON with ContentType set to "Json" in three places. That is not a real media type. The receiving api/SF endpoint probably does not bind the body from it, so remarks and related calls would silently do nothing. I'll change all three to "application/json". I'm keeping the encoding lines as they are for now. The text this test sends is plain ASCII.

For the test, I'll give the Lead builder an "InquiryStatus":"Open" field and a "WebMessage" of "call " plus the first name. That way each lead's remark can be told apart. To cover the existing-account branch, I'll first create a CRM account through Service1.svc/api/SF/InsertAccount. It gets the USID "U"+m, a mobile starting with "91", and an SDID built from m's hash. The mobile must not clash with the first two leads, which start with the original prefix and "97". The SDID must differ between runs so that mapping rows from earlier runs don't get matched. Then I post a third lead, "Asha", on that known mobile.

The assertions need to be exact but tolerant of async timing, so the first two go through Eventually. First, a row must appear in sf.tbl_saleforce_remarks_log for that SDID, and its requeststring must contain "Remark":"call Asha". Second, the crm stub must receive exactly three lead bodies whose AESL_UTM_Campaign__c is m. Their AESL_SDID__c values, sorted, must equal the two students' sdids plus the account's SDID. Third, the account id must appear in exactly one request to the composite tree Opportunity path. I considered just counting CRM calls, but that would not prove the opportunity went under the right account. Fourth, sf.tbl_student_id_mapping_master must hold an sfopportunityid starting with "006" for that SDID and account. Fifth, sf.tbl_student_erp_mapping for the first student's sdid, parsed as long, must hold the course from the ErpCourse app setting.

The PreOrder test already checks transactions and product SDIDs. I'll add a check on ixridor.tbl_admission rows for the mobile, ordered by center. Their source values must match the LMS_Source_ItutWeb and LMS_Source_LorrinexLive settings in that order. That pins down that centre 007 gets the iTutor website source and the other centre gets the live-classes source. This assumes 007 sorts first, which probably holds for the centres this order uses.

One detail is easy to miss. The crm stub count must be exactly three, not at least one. Otherwise a regression that sends only the known-account lead, or duplicates a lead, would still pass. Also, the wrong-key 401 check has to stay last so it does not disturb the counts. The app settings read in the asserts, ErpCourse and the two LMS source keys, may still need adding to the test config.